The guard methods in this Common.Domain file compare their argument against an explicitly cast zero, such as `(decimal)0` and `(double)0`. The casts add noise and imply a conversion that matters when it does not. The comparisons should read plainly while rejecting exactly the same values.

The decimal overload throws a DomainException when `value < (decimal)0`, and the double overload does the same when `value < (double)0`. In both cases the integer literal 0 already converts implicitly to the operand's type, so the cast changes nothing in the comparison. I'll compare against a bare `0`. This is part of a wider cleanup of redundant casts in the project, such as the same pattern in the positive-decimal check and in DecimalRoundAdjuster.

The behaviour has to stay identical. Negative values still throw and zero still passes, since the test remains a strict less-than. For the double overload, NaN still compares false, so it still gets past the check, as the existing comment says. The messages are unchanged. A test should pin this down: a negative input throws, zero and positive inputs pass, and for double, NaN passes and negative infinity throws.